Battle records need to be shown from the opposing player's point of view, so their team sides must flip left for right, and any other side value must stay as it is. Hero power ratings should also come from the hero's current stats, covering attack, defence, hit points, skill and a total, so the numbers players see match the hero's state now.

For the side flip I want one static helper on BlankRecord that maps TeamSide.Left to Right and Right to Left. Any other value passes through unchanged, so a neutral or unset side is never forced onto a team. A static pure function is easier to test and reuse than flipping sides inline wherever a record is read. Callers that show records to the other player still need a look to route through it.

For power, PowerStats needs a private method that reads hero.CurrentStat. Attack is physical plus magic attack, scaled by fullMultiplier plus CriticalChance times CriticalPower. Defence is armour plus magic resist, times reducedMultiplier, times unitMultiplier plus EvadeChance. Hit points are MaxHitPoint times smallBonus. Each of those three is truncated to int. SkillPower is MagicAttack times minorBonus with no cast, probably because the field is not an int. TotalPower sums attack, defence and hit points only, not skill. The multipliers come from PowerMultipliers, so tuning stays in one place. Tests should check the mirror for Left, Right and another value. They should also check that zero crit and zero evade give the base products, that values truncate, and that the total leaves out SkillPower.